The label designer leaks GDI objects while it runs. Every repaint of the horizontal and vertical rulers creates pens, a brush and a font. Each mouse move of the selection rectangle creates a red pen. None of these are released. The settings reader also leaves the XML file open whenever it hits an error. In long editing sessions this wears down the process's GDI handle budget and can keep the settings file locked. Drawing and settings behaviour should stay exactly as they are, with these resources released once they have been used.

The two ruler paint handlers each build CoordLines1, CoordLines2, drawBrush, drawFont and a red notchPen on every paint. They draw the ticks and the notch, update the status label, and then return with all five objects still alive. Finalisation cleans them up eventually, but that is not deterministic. Repaints follow the mouse, so handles pile up quickly. The selection rectangle code has the same problem with penrojo. In the routine that reads the jds7.xml settings, reader is declared inside the try. It is only closed on the success path, and the empty catch swallows the error and leaves the file handle open.

The least intrusive fix is to dispose each object right after its last use: after the notch line in both ruler handlers, and after DrawRectangle for penrojo. Wrapping everything in using blocks would mean re-indenting whole drawing bodies. Explicit Dispose calls keep the painting logic untouched. For the XML reader, I move the declaration of reader above the try and initialise it to null. The catch can then close it when it exists, and it stays null when the constructor itself fails. That way a failure during construction does not trigger a second exception from the cleanup. The catch keeps swallowing errors as it does today. Other drawing code probably creates similar throwaway pens, fonts and images, such as the field rendering paths, and those deserve the same treatment. Where a plain red pen is enough, the stock Pens.Red needs no disposal at all.

Tests should pin down that ruler and selection painting still produce the same output across repeated repaints. They should also check that a malformed or missing settings file leaves the settings default, spredeterminado, empty and does not leave the file locked.